The serial driver has several faults. Inner reply blocks are built one byte too short for the XOR byte their own comment calls for. Replies on EL and USB‑EL ports are rejected because the driver expects an address byte they do not carry. A port reconfiguration made in NetRequest is ignored when the port reconnects. The polled‑variable count also relies on a bare number instead of the monitoring mode it stands for. Build full‑length blocks, accept EL replies, apply the current port settings on reconnect, and name the polling mode, so that these links work again.

The inner block comment says the block holds the data count, the two command bytes, the data and a trailing XOR, so its length is ndata + 4. But the code does ReDim resp(2 + ndata), and in VB that gives ndata + 3 elements. The XOR byte at index ndata + 3 has no slot. I will size it as resp(3 + ndata) so the array matches the documented length. A test should check that resp.Length equals ndata + 4 and that the last byte is the XOR of the bytes before it.

In reply validation, arch(2) is always compared with the transmit address, which NetRequest may have replaced with cmd.Args(2). EL and USB‑EL replies carry no address byte, so whatever sits at that position there is probably something else, and valid replies get logged as mismatches and fail. I will skip the comparison only when _config.Port.Type is COM_EL or COM_USBEL, rather than removing the check, so other port types still reject a reply from the wrong address. Tests need an EL reply that passes with an unrelated byte at index 2, and a non‑EL reply with a wrong address that still fails.

In Connect, settings are applied only while _portInitialized is false, and a Disconnect clears it. The COMMSettings object, however, is built from _conf instead of _config.Port.Settings. So a reconfiguration in NetRequest is probably never picked up, even on reconnect. I will read from _config.Port.Settings and fix the comment to match. A test should change the baud rate, disconnect, reconnect and check _serial.BaudRate. Separately, the poll‑counting loop compares dv.VarMon with the literal 1. I will compare with VAR_MON.VM_POLL so the intent is explicit. I should confirm that VM_POLL is the value the literal meant, so the count and TempoTot stay the same.